The chapter 2 stage 3 playthrough test clicks several popup items (the tickets, the hammer, the iron balls, the key) by calling the host's click and ignoring what it returns. If one of those objects is hidden or the click otherwise does not land, nothing fails at that point. The test stumbles on later, or even passes, and the failure message points somewhere unrelated. Each of these clicks should fail the test right where it misses, and the failure should name the object that could not be clicked.

Today the test calls Host.Click(obj, "Find") directly after opening a popup, for example s3_ticket_red after the race, s3_hammer from the ticket machine, s3_ticket_blue after the mole game, s3_ironball_1 and s3_key2, and s3_ironball_2 from the open switchboard. Host.Click reports whether the call went through, but every call site throws the result away. A click on an object that is not shown is silently skipped. The failure then shows up later, probably in Got(), in a Use of the missing item, or in an assertion several steps on, and that message says nothing about which click missed.

I'll add a small static Click(obj, method) helper next to Got() and the other helpers in this class. It wraps Host.Click in Assert.True and passes the object name as the message. I'd rather not make Host.Click itself throw: it returns a value, and other tests may rely on that result or on its quiet behaviour, which I still need to check. A local helper tightens this test without changing the host for anyone else. Each Host.Click(…, "Find") in the stage then calls Click instead, and the rest of each line stays as it is: the Got(), the Back(), and board.Get_Item() before Got() for the second iron ball. The helper's comment should say that the object must be shown for the NGUI button's call to count.

The stage 14 tests being written alongside also click slabs through a plain Click. Whether that resolves to a helper of their own or to one shared through GameTest needs a look, so the two don't end up as diverging copies. After this, the stage 13 test should fail at the exact click whose target is inactive or missing, with that object's name in the message. On the normal path it should still clear the stage with no errors logged.